Several tests each hand-roll the same subscribe, run, unsubscribe pattern to capture Debug.logged messages of certain log types. This includes the missing-language-tag test. The boilerplate is repetitive and easy to get wrong. These tests should capture logs through one shared helper on the test base, so each test states only what it runs and which log kinds it cares about.

Right now MissingTagShowsTheTagItselfAndLogsAnError keeps an int counter. It wires a lambda onto Debug.logged that bumps the counter on LogType.Error, runs the assertion inside try, unsubscribes in finally, and then checks the counter equals 1. The battle and talk tests repeat the same shape, but they collect strings into lists and filter on Exception, or on Error plus Exception. I am putting a protected static Logged(Action, params LogType[]) on the shared base class. It returns the captured texts as a List<string>, and it keeps the try/finally so the handler is always detached even when the action throws. The base file then needs System.Collections.Generic.

A list is more useful than a counter because a failing assertion can show the messages. For this test, Assert.Single(errors) keeps the exactly-one-error meaning of the old Assert.Equal(1, errors). The inner Assert.Equal on the missing tag stays inside the action, so the lookup still runs while the handler is attached.